The options menu's revert-to-defaults control in the footer does nothing when it is triggered, including from the pause and start actions. Triggering it should restore every options panel's defaults and leave the panels dirty, so players can undo their settings without resetting each panel by hand.

Right now the boot code builds the options panels, inserts them into the tab manager's list, and wires each panel's tip window and CRT effect. It never hooks up the footer's RevertToDefaults button. As a result OptionsMenuTabManager has no _revertToDefaultsButton. The pause and start actions click that button, so reverting does nothing, and the test can only reach the defaults by calling RevertToDefault on each panel directly. My plan is to find the MenuButtonHolder under the options Footer CanvasGroup, mark it interactable, and assign it to _revertToDefaultsButton. Then, inside the loop that already visits every panel, I add each panel's RevertToDefault as a listener on the button's onClickEvent. A single click then resets all the panels, and any later panel in that list is covered without extra work.

There is also a problem in MenuButtonHolder.Awake. It fetches StateTracker with GetComponent, but StateTracker is a state machine behaviour, not a component on the button, so the fetch probably comes back empty. The button should create its own instance instead. The test should press escape, let a couple of frames run, and then check that the field of view is back to 90, the frame-rate cap is back to 60, and the panels are dirty.